Images fetched through WebImage arrive as textures with the right width and height but no picture: nothing from the downloaded file ever reaches the pixels, so every remote image renders blank. Loaded images should show their actual content, and bad data should still be reported through the failure callback. The progress callback is also misleading and should go.

Today the success path hands the bytes to ReadPng. It checks that bytes 1 to 3 spell "PNG" and that there are at least 24 bytes. It then reads the big-endian width and height at offsets 16 and 20 and returns new Texture2D(width, height). That only sizes the texture; the image data is never decoded, which is why everything comes out empty. The onProgress callback is also poor: it is invoked once with 1f right before decoding, never during the download, so it reports nothing useful. Rather than extend the hand-written header parser into a real decoder, I'll create an empty Texture2D and let Texture2D.LoadImage decode the bytes, treating a false return as the failure case that invokes onFail with "not a PNG image". LoadImage probably accepts more than PNG, so that message may now be narrower than the actual check.

Dropping onProgress changes the constructor signature. The Core.Utils wrapper ImageRequest still takes onProgress, but it has to stop passing it, and other callers still need a look. Tests should check that a real PNG produces a texture with matching dimensions and non-blank pixels, and that junk bytes trigger onFail.